The local push notification mediator uses cryptic short names: `lm` for the localization manager, `lpi`, `s`, `l` and `lpn` for loop values and parameters, and `removeMe` for the entry found for removal. In one loop, the lambda parameter even has the same name as the loop variable. This makes the scheduling, persistence and removal code hard to follow. Please give these names clear, descriptive ones, and do the same for similar spots nearby, such as the producer-state lookup. Behaviour must stay exactly the same: the same notifications scheduled, saved, restored and removed.

The mediator keeps a list of `LocalPushInformation` entries. Whenever the list changes, it cancels every device notification and rebuilds the list, keeping only the entries whose `timeLeftNow()` is above zero. Each kept entry goes through `insertPushInformation`, which adds it to the list and schedules a device notification. The text for that notification comes from the static `LocaManager` under the "NOB" group. Entries are saved as base64 strings in `deviceData.localPushNotifications` and read back, with empty strings skipped. Two removal methods find the first entry that matches: one by island and sector, the other by building entity and production item. They remove that entry and then reset the notification list.

None of this is broken. The problem is readability. `lm` says nothing at a call site. `s` and `l` hide whether a value is the serialized string or the deserialized object, and that difference is the whole point of the save and load methods. The filter in `removeAndResetNotificationList` names its lambda parameter `lpi`, the same name as the foreach variable. A reader has to stop and work out which `lpi` is which. `removeMe` suggests the entry is always removed, but it can stay null.

My plan is to rename only and leave the structure alone. The static field becomes `locaManager`. Loop strings become `serialized`, and deserialized or iterated entries become `pushInformation`. The lambda parameter becomes `info`, so it no longer shares a name with the loop variable. `lpn` becomes `exploration`, and `removeMe` becomes `matching`. I could also fold the removal loops into a single first-match query. That would be shorter, but it touches logic and makes this harder to review as a pure rename. I'll keep that for a separate change. The same goes for the lowercase `where`/`select` helpers: they are the project's own extensions, and I leave them as they are. In the producer-state lookup in another mediator, `prod` becomes `production` in the same spirit.

The important edge case is that removal must behave exactly as before. When no entry matches, `matching` stays null. `Remove(null)` then leaves the list unchanged, and the reset still runs and reschedules the remaining entries. The doc comment already describes this, and the rename does not touch it. Filtering by `notificationType` before the foreach cast also stays the same, so the cast to `ExplorationPushInformation` or `ShipConstructionPushInformation` behaves exactly as it does now.

Renaming the private static field only affects this class, but I'll search the file for any `lm` I might have missed. Renaming the public parameter of `removeSectorStartTimer` is the one change that can reach outside the file. A caller that passes it as a named argument (`lpn:`) would stop compiling, so I need to check the call sites. Other local renames in this change live in files I'm touching as well, and each needs the same careful search so the old and new names don't get mixed.

Since this is meant to change nothing, a test should check the same behaviour before and after. Saving the list and loading it again should give back the same entries. Removing an exploration entry with matching island and sector should drop exactly one entry. Removing with no match should leave the list unchanged. Expired entries, where `timeLeftNow()` is zero or below, should be dropped on reset. The notification text should still come from the "NOB" localization group with each entry's `locaKey`.